Exporting a device group's devices from the device grid, and reading such sheets back, only works for .xlsx workbooks today. The export dialog's default format is Excel 97-2003 (.xls), so a user who keeps that default gets a file the helper cannot write properly. We want the import/export helper to handle both .xls and .xlsx, choosing the format from the file's extension. The existing tests should cover the .xls default end to end: a group of two devices exports, and its rows read back as expected.

Today ImportAndExportHelper opens and creates workbooks through ClosedXML's XLWorkbook, which only knows the .xlsx format. ExportDevices on DeviceDataGridViewModel hands its file name to that helper. So when the save dialog offers .xls as its default, the file does not match the format the library writes. The import side has the same limit: it reads the first worksheet, takes header names from row 1, and reads rows 2 through LastRowUsed by cell strings.

Swapping only the writer would leave import broken for .xls files, so both directions move to NPOI. NPOI's IWorkbook abstraction covers HSSFWorkbook for .xls and XSSFWorkbook for .xlsx, and one small IsXls check on the extension picks between them. That keeps a single code path instead of two libraries. NPOI is zero-based and has no "row is empty" or "GetString" helper. I use a DataFormatter with cached formula values to turn cells into text, treat a missing row or a row of all-blank cells as empty, and build the header map from non-blank cells in row 0, keyed to ColumnIndex. A column whose cell is missing has to come back as an empty string, not throw.

The device-group test must switch to an .xls path. It should still assert the "共导出2个设备" message and read the file back with HSSFWorkbook. It skips the header row and joins the first four cells of each row, expecting the Sim1 and Plc1 lines. The empty fourth cell on Sim1 suggests the exporter probably writes an empty string rather than leaving the cell null, and this still needs a check. The failure case stays the same: a path under a file that is standing where a folder would be gives false, and the message names devices.xls.